Every time I save a pile in step 3, the save dialog starts in some default place, and I have to browse back to the folder I used last time. The program already remembers whether I include the directory. It should also remember the folder I last saved into, so each save can start from there. That matters when I download several files in a row, or come back to the program later.

Today frmStep3, after writing the file, keeps only the IncludeDirectory setting through SaveSetting. I plan to store the folder of SaveFileDialog.FileName, taken with Path.GetDirectoryName, as a "LastFolder" value under the same PDMDownloader/Settings key, right after IncludeDirectory. Writing it only on a completed save means a cancelled dialog keeps the old folder. Wherever the dialog is prepared, it probably needs to read the value back as its starting directory, falling back when the value is empty. I still need to check how that side is set up.

The test SavesEachPileWithTheDirectoryOnTopAndKeepsTheSetting should assert that LastFolder equals Folder after the saves. Because settings persist between runs, the test should first reset IncludeDirectory to "False" and LastFolder to "". That way the assertions prove this run wrote them. This creates a test problem. Once the dialog starts in a remembered folder, a random temp folder that Dispose deletes becomes a folder the dialog has shown and then lost, and Mono's file dialog hangs in that case. So Folder becomes a fixed "PDMDownloader.Tests" directory under the temp path that outlives each test. Dispose now deletes only the files inside it, not the folder, so each test still starts with an empty folder. I will add a comment explaining why the folder is kept.